Clear handling during line breaking resolves side keywords using the right-to-left direction flag, not whether the current page is odd. Page-relative clear values can therefore pick the wrong side and disagree with float and clear resolution elsewhere. Every caller should use page parity, under a readable property name.

Here the iterator resolves the Clear attribute through ConditionalityParser.ResolveConditionalityCode and the float attribute through SideAttribute.ResolveKind. Both pass the node's block progression plus renderer.n1C78, and the formatting code that decides between a flow container and an Anchor passes the same flag. The line-breaking code in index ranges, though, passes state.State.IsRightToLeft in that third slot. Writing mode already arrives as the second argument, so the third is probably page parity, used for inside/outside-style values. The opaque name n1C78 is likely what made the mix-up easy.

I could just swap IsRightToLeft for n1C78 at that one call. But a readable name stops the next caller repeating the mistake, so I rename the property and fix the wrong argument together. Any other users of n1C78 still need a look so they all follow the rename. A test should place page-relative clear and float values on odd and even pages, in both directions, and check that line breaking and the iterators pick the same side.